Nothing checks what an earthquake does to a standing survivor. One without magnetic boots should be knocked down, lose morale and get injured, and one wearing the boots should be spared. We want this pinned by a test so a regression on either side is caught.

Today nothing checks the seism's effect on the selected character, only other parts of the game. The effect is random: a fall is rolled against THREAT_SISMIC_CHAR_FALL_POWER (0.3), and the injury that follows is rolled too. A useful test has to fix UnityEngine.Random with InitState before triggering SeismManager.NewSeism 8 3. It then runs enough frames (420) for the quake to play out. I pick a seed, 17, that produces a fall and, on its second injury roll, a fracture.

I run the same body twice in one test, once without and once with ITEM.MAGNETIC_BOOTS added to jack's inventory. Each pass gets a fresh Playing() session and the same seed, so the boots are the only difference. Two separate tests could drift apart in setup. The assertions tie both outcomes to the absence of boots. The morale log should contain "-5|SEISM_CHAR_FALL" and CharHasBuff(BUFFNAME.FRACTURE) should hold. The output should carry no "[error]".